The purchase-need analysis report leaves out products that have no pending purchase orders awaiting review. Such items may sell well and be below their required stock, yet they never appear as needing a purchase. Only items that already have pending quantities get listed, which defeats the purpose of the report. Items with nothing pending should be treated as having zero pending and be listed whenever required stock exceeds current stock. This must work on both Access and SQL Server databases.

Today the query wraps the stock query as dtb and left-joins the pending-review quantities as ydd on 商品编号. The filter then subtracts ydd.待审核数量 from the required stock and compares the result with dtb.库存数量. When a product has no pending rows, the left join yields null. The subtraction becomes null, the comparison is never true, and the row drops out. The comment next to it describes this as intended, but it is exactly the bug. The selected 待审核数量 column is also null for those rows. That probably spoils the later 需采购量 = 保证库存量 - 库存数量 - 待审核数量 as well.

I will build one null-coalescing expression and use it in both the select list and the where clause, aliased back to 待审核数量 so downstream code sees the same column name. The syntax depends on the database. When LOC_Str_DbType is "access" I use iif(isnull(x),0,x); otherwise I use isnull(x,0). I could switch the join to an inner join or filter nulls separately, but that would still exclude the items in question, so coalescing is the right fix. I also need to update the comment. A test should seed a product with recent sales and low stock but no pending orders, and assert that it appears with 0 pending and the correct purchase quantity. It should also check that the worked example with pending 2 still lists the item and gives 1.